The order stock check, the fiscal receipt line total and the customer and address code are full of explicit casts that do nothing, such as decimal casts on values used as decimals and int casts on IDs. They clutter arithmetic that people need to read and trust. Remove them without changing any result.

In the order completeness check, the available stock is computed as CurrentQty minus the reservation. When `rezerwacja` is on, the reservation has the order's own Qty taken out first. Each operand read from `el` is wrapped in a (decimal) cast, and so is Qty in both comparisons of `stan` against Qty. The fiscal receipt code does the same around Price times Qty, and the customer and address code casts IDs to int and casts freshly constructed objects to their own declared types. These casts suggest a conversion is happening, and that makes the reservation arithmetic harder to audit than it should be.

This only holds if Reservation, Qty, CurrentQty, Price, Kh_Id and the `znajdzAdres` result already have the types the casts name. I still need to confirm this against their declarations, because a dropped cast must not change overload resolution or rounding. The clamp to zero and the shortfall logic stay as they are. A test should pin the documented examples: 10 on hand with 4 reserved including this order's 3 gives 9 available, ordered 5 with 2 available gives a shortfall of 3, and 1.333 × 3 gives 400.